The program's startup-mode and menu-choice values are written as bare string literals ("0" through "4") in several places: the switch on the startup state, the switch on the user's menu option, the value stored for the next logon, and the default registry setting for the startup flag. The same value written down separately in each spot can drift, for example if the saved value and the case label that reads it end up different. I want these values to come from a single named definition, with no change in behaviour for the menu or the startup flow.

Right now the top-level switch on sStart takes a "0" branch (first run, or after the computer has been restored), which shows the menu, and a "1" branch, which stops services after the restart. Inside the "0" branch, sOption is compared against "1" for gaming, "2" for restore, "3" for donating and "4" for reporting a bug. When the user chooses to play, sStartOption is set to "1" so the scheduled task takes the "1" branch at the next logon. Further down, the default for REGISTRY_PROGRAM_SETTING_STARTUP is the string "0" with a DWord kind. So "1" means two different things, a menu choice and a startup state, and the state is written in one place and read in another.

I'll replace every one of these literals with named numeric-string constants, one per digit. Constants named for the digit fit better here than separate names per meaning, because the menu options and the startup states share the same characters and the file already uses both. Because they appear as case labels, they have to be compile-time const strings, not static readonly fields. Their values must stay exactly "0" through "4" so that existing registry data and what the user types still match. I'll define them once, next to the file's other constants if none already exist, and check that no other literal copies are left in this file.

Behaviour should not change. A test should check that typing 1, 2, 3 and 4 at the menu still reaches the gaming, restore, donate and ticket paths. It should also check that choosing gaming stores a startup value that the next run treats as the post-restart branch, and that a fresh default setting still leads to the menu.